A type named Exception or DateTime may soon be visible inside the ObdaLor.DrataRa namespaces. Wherever code writes the bare names Exception or DateTime, the compiler would then either flag the name as ambiguous or quietly bind it to the wrong type. That would break the build or change what each catch block catches. The setup diagnostics page is a heavy case: almost every statement in its checks sits in its own try/catch. Every such use should keep meaning the .NET types, and runtime behaviour, including how the diagnostics page records and reports errors, must not change.

The diagnostics code for the startup, file-write, registry-write and registry-info checks is written in a resume-next style. Each method turns on errDiagnostics.Resume and declares a local "Exception ex". It then wraps nearly every statement in a try whose catch assigns the caught exception to ex and passes it to errDiagnostics.LoadFromException. Those catches, and the outer ones that set Resume back to true, all name the type by its bare simple name. Today that resolves to System.Exception, but only because nothing closer in scope is called Exception.

The need is name resolution, not logic. Exception and DateTime are probably about to be declared somewhere that these namespaces see, perhaps in a namespace the files import. Other places suggest this: the usings for the Ferret namespaces are being dropped from one file, and some __Global partials are gaining DateTime aliases. Whatever the exact source, a bare "Exception" inside ObdaLor.DrataRa can no longer be trusted to mean System.Exception. For a catch clause that matters a great deal. If it bound to a narrower type, errors from the registry read, the FileSystem calls or Response.Write would no longer be caught. They would escape the diagnostics page instead of being recorded.

I can fix this in two ways, and the codebase is already using both. One is a namespace-scoped alias such as "using Exception = System.Exception;", which Icons, PluginEditor and PermissionEditor are getting. The other is writing System.Exception at each use. For this file I am qualifying every use explicitly. There are dozens of catch sites plus the local declarations, and the file sits in ObdaLor.DrataRa, where the competing name is most likely to live. An explicit System.Exception cannot be changed by a later using or a reordered import, so a reader can see at each catch exactly what is caught. The alias suits the small UI classes, where one line at the top of the namespace covers a few uses. Here the volume of catches argues for being explicit at each one.

The edge cases are easy to miss. The local "Exception ex;" declaration in each method has to change along with the catch clauses. If I left it bare while the catches became System.Exception, the assignment ex = _ex could stop compiling or point at a different type. There are several such declarations, one each in the startup block and in RawTestFileWrite, RawTestRegistryWrite and RawTestRegistryInfo, so I need to find them all. Catch clauses with no variable, like the ones in the lease and wiki-relation code elsewhere, need the same treatment even though nothing is bound. I will keep the bodies of every catch identical: the same LoadFromException calls, the same Resume assignments and the same ordering.

Beyond this file, every other bare Exception and DateTime in the affected namespaces has to be covered. That takes either qualification or an alias per file; the __Global partials are probably best served by a DateTime alias. Then the whole solution has to be rebuilt with the new type in place to see if any reference was missed. Files I do not touch still need a look for unqualified uses, including uses in expressions rather than catch clauses.

A test should pin down that behaviour is unchanged. The project must compile with the conflicting type visible. The diagnostics page, when a registry read or file creation throws, should still record the error through errDiagnostics and go on to print the DiagnosticError message instead of letting the exception escape. A plugin that throws should still be added to PluginErrors.